The pause and unpause routines in the game controller loop over every scene object as a plain object and then cast each one to GameObject by hand. This is noisy and repeated in both places. The loops should read cleanly and still broadcast the same messages to every GameObject.

Both the pause and unpause methods call FindObjectsOfType(typeof(GameObject)). They store the result in an object array, iterate with an object loop variable, and declare a separate GameObject local just to hold the explicit cast before calling SendMessage with "OnPauseGame" or "OnUnpauseGame" and DontRequireReceiver. C# foreach already casts each element to the declared loop variable type. If I type the loop variable as GameObject, the extra local goes away and behaviour stays the same, because the runtime cast is the same one the explicit cast performs.

I'm leaving the object[] declaration and the FindObjectsOfType call alone, so the change stays small. Switching to the generic overload is a separate choice. One edge case matters: any element that isn't a GameObject would throw an invalid-cast exception either way. Since the query filters by GameObject type, that shouldn't happen. A test should check that pausing and unpausing still deliver the message to every active GameObject and that pausedModal still toggles.